When a user edits a DataGridViewPasswordCell, the text box editor shows the password in plain characters, although the cell itself shows one asterisk per character. Typing in the cell should show asterisks too, so the password never appears on screen. Mono should be covered as well as .NET.

Right now DataGridViewPasswordCell only overrides GetFormattedValue. That turns the value into asterisks for display, one per character, and never hands the real value to the base formatter. Nothing touches the editing control, so when BeginEdit runs, the text box that comes up shows the typed characters plainly. The fix is an override of InitializeEditingControl. It calls MyBase first and then sets PasswordChar to "*"c on DataGridView.EditingControl, cast to TextBox.

The calendar and multicheckbox cells now skip the base call on Mono. I keep the base call here, because the text box cell's own setup still has to run. The comment I'm adding says Mono's text box cell puts in its own text box as the editor, which is why I set PasswordChar after the base call.

A test should check these points:
- the formatted value is "***" for "abc" before editing;
- PasswordChar on the editing TextBox is '*' after BeginEdit;
- after typing and EndEdit, "hemmelig" reaches the bound object;
- the formatted value then shows eight asterisks.